Environment saving and loading no longer matches the environment object model. Objects now keep a prefab name, one uniform scale number and one yaw angle, not a scale vector and a rotation. Saved placements must keep round-tripping. When no environment save exists, loading should report "no save" rather than an empty list, so the caller can generate fresh scenery.

Right now `Load` asks `_dataService.Load` for `SAVE_KEY` and passes a freshly made `ListValue` as the default. When nothing is stored, that default comes back, so `data is ListValue` always matches. The caller then gets an empty list where the comment promises null, and it cannot tell "no save" from "saved nothing". Saving also reduces `obj.Scale.x` and `obj.Angle.eulerAngles.y` to floats, and loading expands them again with `Vector3.one` and `Quaternion.Euler(0, angle, 0)`. Since `EnvironmentValue` is being reshaped to hold `PrefabName`, a float `Scale`, a float `Angle` and `Object`, those conversions no longer fit the types.

I'll pass null as the default to the generic `Load<ListValue>`, so a missing save falls through to null. The stored `Value` fields map straight onto the new ones, and the conversion back to transform values belongs where objects are instantiated. The spawner code also has to move to the new field names. The leftover `list` local in `Load` is probably unused now and needs a look. A test should check that a missing key gives null. It should also check that a saved object comes back with the same prefab name, a position shifted by `shift`, and the same scale and angle.